The chat frame no longer builds. The chat credential provider now lives in a single static credential-provider class, and the connection status values have been renamed to Connected and Disconnected. The chat frame needs to follow both so that chat still logs in, reports versions and disconnects as it did before.

The ChatFrame constructor passes ConnectionMethod.CredentialProvider.ChatCredentialProvider to the base class. It relies on ConnectionMethod resolving relative to the surrounding namespaces. CredentialProvider is now a static class in Assets.Code.Network.ConnectionMethod with a ChatCredentialProvider property. Other files reach it through a using static directive. Here I will write the fully qualified name instead, so the lookup cannot resolve ConnectionMethod to some other symbol in scope, and the file needs no new using. It is still the same shared chat provider instance.

OnConnectionStateChange compares against ConnectionStatus.CONNECTED and DISCONNECTED. Those names are gone, and the enum now uses Connected and Disconnected everywhere. I will rename them and keep the logic as it is. On Connected, the frame sends the versions report to ProxyService. On Disconnected, it calls Disconnect(). The first check reads status and the second reads m_status, but m_status has just been assigned, so both see the same value.

I still need to search the project for any remaining uses of the old status names. A test should check three things: the frame is built with CredentialProvider.ChatCredentialProvider, a Connected change sends the versions report to ProxyService, and a Disconnected change triggers Disconnect.